The filter-loading code in the data layer builds attribute constraints through constructors that never say which comparison they mean. An equality check and an "always true" check read almost the same, so intent is easy to misread and easy to break as the constraint API gets tidied up. Every constraint here should state its comparison explicitly, and the queries should behave exactly as they do today.

This file builds at least four constraints, and three of them are at issue here. The "always true" branch passes filterID, a null value and a true flag, and the operation is left implied. The filter-row lookup by RefID or ObjID and the FILTERPARAMETER lookup pass only an attribute and a value, and those are meant as equality. Elsewhere, call sites are being moved to the ConstraintOperations-first constructor without the isLiteral/isRightOperand named arguments. So the operation-less overloads are probably going away or changing meaning, and these callers have to say what they want.

For the two lookups I use AttributeConstraint.Equal(attr, value) rather than spelling out ConstraintOperations.Equ each time, because it reads as intent. For the always-true branch I pass ConstraintOperations.IsNotNull with the same filterID, null and true arguments. That makes the tautology explicit, and it holds only if filterID is a non-null key column, which I should confirm. I also need to confirm what the trailing true flag means under the new constructor order. Other callers of the old overloads in the project probably need the same treatment. A test should check two things. Loading a filter by database ID and by object ID still returns the same row and its parameters. The recursion-guard query still runs without error and without adding branches.